When a payment link is created with "any amount" in the step-by-step wizard, the flow still behaves as if a fixed value had been chosen. The summary shows a value. A link that accepts any amount should ask for no value, and its summary should show none.

The initial step of the wizard sets StepHost.RequestModel.Value from the two radio buttons. Today anyAmountRadioButton stores zero and definedAmountRadioButton stores null. The comment there says the configuration and summary steps look only at whether the value is null or zero, not at the number itself. Those later steps probably read null as "no amount" and a non-null value as "a value was set." So the any-amount choice comes out as a defined value of zero, and the defined choice comes out as none. The fix is to swap the two assignments and their comment so that null means any amount and zero means defined amount. I could instead change how the downstream steps read the model. That would touch more code, and those readers already match the null-means-none meaning. The API payload built from Value may also depend on this, and I still need to check it.

The test needs split-test variant B to reach the wizard. It selects any amount, enters a name, checks bank slip, and moves through the configuration and images steps. It then asserts that the summary shows createPaymentLinkButton and does not show valueTextView.